Swipe characters misbehave in two ways. A unit that has not acted yet starts a sortie with zero vitality. A unit whose target sits exactly at the world origin never moves toward it. Both should work: every sortie starts at full vitality, and a unit with a real target always pursues it.

In CharStart, vitality is refilled to MaxVitality only when MaxVitality is positive, vitality is at or below zero, and ActionCount is above zero. A freshly deployed unit with ActionCount still at zero therefore keeps zero vitality and is probably treated as dead right away. Nothing about a first sortie justifies skipping the refill, so I am dropping the ActionCount condition. The other two checks stay, so units without vitality and units that already have some are unaffected.

In the movement step, _TargetPosition is copied from TargetScript when there is one. The code then returns early if the position is fixed or _TargetPosition equals Vector3.zero. Zero is meant as "no destination", but a live target standing at the origin looks the same. I am limiting the zero check to the case where TargetScript is null, so an untargeted unit with no set position still idles. Tests should cover three cases: a new unit with ActionCount zero starts at MaxVitality, a unit with a target at the origin advances, and a unit with no target and a zero position stays put.